Several local variables in the trophy popup and in troop movement have misleading or meaningless names. A variable called "scale" holds a position, "c" counts shown loot rows, "tmp" is the vector to the next waypoint, and "removeBadPoints" is really a flag meaning the cleanup is done. Rename them so each name says what the variable holds, with no change in behaviour.

In OpenTrophyPopup, the popup reads li.transform.localPosition into a Vector3 named scale, sets its z to zero, and writes it back. It sits right after a localScale assignment, so a reader could easily think it touches scale. I'll call it position. The counter c is incremented once for every loot entry that gets a row. Later it is used both as the threshold in "c < lootList.Count" and as the start index for hiding leftover rows, so shownCount fits. The outer count variable is reused for three different meanings, but I'm leaving it alone to keep this change small. The renames are purely lexical: every comparison, bound and the null/empty path stay exactly as they are.

In Troops, the field tmp holds path[0] minus the current or start position before the Atan2 call, so toWaypoint fits. The loop flag removeBadPoints starts false and becomes true once the leading point is far enough away, so badPointsRemoved reads correctly in the while condition. I'll check that no other code refers to tmp by name. No new tests are needed beyond confirming that everything compiles and that popup row visibility and unit headings are unchanged.